Changing an employee's levy level in the person screen breaks when an earlier month holds someone with the same health fund who is no longer in the current month. The confirmation should still appear and the level stay unchanged if declined. Also, the import aborts on lines with fewer than three fields. Such lines should be reported as incomplete and skipped, and blank lines ignored.

The levy-level check walks back through earlier months and loops over the keys of the earlier month m. It then looks each key up in the current month's personen. Anyone who has left since exists in m but not in monat, so that lookup throws instead of asking. The fund in question belongs to the earlier month's person anyway, so the comparison should read m.personen[key].an.kkasse. I'm also guarding m against null, both on entry and in the do/while condition. The walk via renverio.monate.vormonat can probably run out of months before reaching January, and m's starting value may be null when there is no earlier month. The January and cert exclusions stay as they are.

In the import loop, fields[0] onward is read without a length check, so a short line throws. I'd rather skip the line than stop the whole import. Non-blank short lines go into erg as "Zeile n unvollständig" with their text, and empty trailing lines skip silently. zeile is still incremented first, so reported line numbers stay correct. A test should create a January person who has since left, with the same fund as the February person's levy fund. Changing U1Stufe should then trigger exactly the "Umlagestufe ändern" prompt and leave SelectedIndex unchanged.